The stack-mode and flag-filtering logic in LogDebugClient is hard to follow because its locals carry meaningless names. In Encode the boolean that decides whether a message gets its stack frames appended is just "flag". In Diagnostics_MessageLogged another boolean called "flag" records whether a message matched one of the configured Flags tokens, and the token string is called "value". The comments even have to explain what "flag" means. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same: same stack inclusion per StackMode, same filtering per LogType.

Encode switches on the StackMode and sets a boolean. None gives false. Error gives true for anything other than Log and Warning. Warning gives true for anything other than Log. All gives true. Any other value throws ArgumentOutOfRangeException. If the boolean is true, Encode builds a StringBuilder from logMessage.StackFrames. So that boolean means "include the stack", but it is called "flag", the same name used for an unrelated concept in the message handler. In Diagnostics_MessageLogged, "flag" starts false. When Flags is non-empty, the handler walks flagTokens, parses each one with Enum.Parse into Diagnostics.Flags, and sets the boolean on the first token whose bits are all present in message.Flags. The LogType switch then reads that result. Using one generic name for two different meanings, next to a Diagnostics.Flags local called "flags" and a property called Flags, is the readability problem.

I'll rename the Encode local to includeStack, the handler's boolean to matchesFlags, and the loop string from value to token. Those names match what the comments already describe. I'm keeping the structure as it is. I could collapse the switch in Encode into a single expression, or pull the token match into a helper, but either would turn a pure rename into a logic edit. The redundant reassignment to false inside the Flags check and the separate initial assignment also stay, so the comparisons remain exactly as they are.

The edge cases the comments call out are unchanged. With an empty Flags, matchesFlags stays false, so every Log and Warning is dropped, and errors, asserts and exceptions pass only when IgnoreFlagsForErrors is set. A token that does not name a Diagnostics.Flags member still makes Enum.Parse throw, and so does the empty token left by a trailing comma. I'm not fixing those here. The one comment that names the old variable ("flag stays false") has to be updated to say matchesFlags, or it will point at something that no longer exists.

All three are method locals, so nothing outside these two methods can refer to them and no other file needs editing. I'll recompile to confirm that no stray use of the old names is left in either method.

Tests should pin down that behaviour is identical. For Encode, each StackMode should be checked against each LogType to see whether stack text is present, and an out-of-range mode should still throw. For the handler, cover an empty Flags dropping Log and Warning, errors passing only with IgnoreFlagsForErrors, a multi-bit token needing every bit set on the message, and a single matching token among several being enough.